The main menu has three faults. The search for the oldest saved game skips the first entry. The Tapjoy button only turns its own button state off instead of leaving the menu properly for the offers screen. The Facebook login fetches the "Read All About It" achievement but never checks it, so the achievement is never awarded.

In FormMainMenu, the code that picks a game from Game.mGameIDs starts with index 0 and oldest at 99999999. The loop then begins at i = 1, so entry 0 is never compared. If it has the smallest nSecondsOld it still loses, since index stays at 0 only when no later entry beats 99999999. Starting at 0 fixes this cleanly. A test should cover a list where the first entry is the one that must be chosen.

GuiTapjoy now calls ToggleBttnOn on Gui.FocusControl's BttnUV. That resets the button but never hands the menu off. I'll route it through MainMenuManager.TransitionToTapjoy() so the menu changes state the same way other screens do. That helper needs to exist or be checked in MainMenuManager. At the Facebook login, GetSingleTimeAchievement returns the achievement, and the return value is thrown away. Calling CheckStatus() on it lets the achievement evaluate and fire. A test should log in through FormMain/Facebook and assert that ReadAllAboutIt is recorded with no exceptions.